The serial writes to the customer display and the scale pass a hard-coded count of 5 bytes instead of the real command length. If a command buffer changes size, the wrong number of bytes goes out, or the write fails. Each write should send exactly the buffer it is given.

Right now the customer display write builds dispBytes as a 5-element array and calls custDispSer.Write(dispBytes, 0, 5). The scale loop calls scaleSer.Write(rqstCmd, 0, 5) on every retry. Both work only as long as the buffers are exactly five bytes. rqstCmd is defined elsewhere, so I can't confirm here that it is five bytes today. If it is longer, the command is silently truncated. If it is shorter, Write throws. The same trap applies the moment someone edits dispBytes.

The simplest fix is to pass each array's own Length as the count. That ties the count to the buffer. It changes nothing when the buffers are five bytes, and it removes the duplicated literal. I don't want a shared constant, because the two commands are unrelated and could diverge. I still need to check where rqstCmd is assigned, in case it can hold padding that shouldn't be sent. A test should assert that the bytes written equal the full buffer for both the display command and the scale request, including a request longer than five bytes.